Several bUnit job test classes each carry their own private copy of the same waiting helper. It waits until an assertion passes, allowing up to ten seconds, and then lets the renderer finish the work behind it. Every new test file copies it again, and the copies can drift apart. I want a single shared way to wait on a rendered page or component that every test class uses. Each wait should keep its current behaviour, so that changing the timeout or how the wait settles means changing one place.

Today this test class has its own private static `_wait` of ten seconds and a generic `_until<T>` helper. It takes an `IRenderedComponent<T>` and an assertion, calls `WaitForAssertion` with that timeout, and then awaits a no-op `InvokeAsync`. The no-op lets the renderer finish the work that made the assertion pass before the test goes on. The same field and the same helper, with the same doc comment, sit word for word in `PawnJobsTests`, `AccountsInfoJobsTests` and `ProfileJobsTests`, and probably in other job test classes. Nothing is wrong with the helper itself. The problem is the copying.

I want one helper that reads as a call on the rendered component: `page.UntilAsync(assertion)`. That way each class loses its boilerplate and the call sites read more naturally. An extension method on `IRenderedComponent<T>` fits best. The classes already share `AppTestContext`, so moving `_until` there as a protected method is the obvious alternative. But the helper does not need the test context at all, only the rendered component. An extension also reads better when the target is not the page, for example `details.UntilAsync(...)` on a `PromoMaterialRateDetailsItem` found inside the page, or `shell.UntilAsync(...)` on a `ShellPage`. Extension methods must live in a static class, so the helper probably goes into a small shared static class in the test project rather than into `AppTestContext`. I still need to check where such test helpers already live.

The semantics have to stay exactly the same. The method keeps the generic `T : IComponent` constraint so it works on pages and on child components alike. It keeps the ten-second wait. It keeps the trailing `await InvokeAsync(() => { })`, because several tests read state right after a wait, such as `task.Status`, `ServerState.GetFile(...)` or `answer.JiraTickets`. Those reads depend on the render that satisfied the assertion having fully finished. If the helper dropped that step, the reads could intermittently see half-done work. The call sites here also include waits whose assertion looks only at server state, not markup, such as the image width after a rotate. Those must behave the same because `WaitForAssertion` re-runs the assertion on each render.

Beyond this file, the same switch is needed in every class that has its own `_until`, with each `_wait` field removed too. `PawnJobsTests` also has a `_click` helper that retries a click through `WaitForAssertion` after a reload, and it uses the same `_wait`. That file drops it as well. I still need to look at how its callers are rewritten so the retry-on-stale-handler behaviour is not quietly lost. Any other test files that still declare `_until` or `_wait` need the same treatment, or they will compile but keep a second copy of the timeout.

Edge cases are few. A name clash could happen if some class keeps a local `UntilAsync`, and the shared extension must be in a namespace that every test file already imports, or the files need a using. Since these tests are all in `Drarotor.RetailService.Tests`, putting the extension in that namespace should avoid new usings.

No new test is needed for a pure refactor. The existing job tests are the check. Every wait in them should pass as before, including the ones that assert on server state right after the wait. A timeout should still surface the last assertion failure from `WaitForAssertion`, so failures stay readable.